The gameplay scripts carry redundant casts and lookups that make the code noisier than it needs to be. Prefabs are instantiated with explicit casts to GameObject. Components fetched through the generic AddComponent and GetComponent calls are cast to their own type again. Some code reaches through ".transform" on something that is already a Transform. Clean this up across the snake, block, cylinder and start-screen scripts so the code reads plainly and IDE analyzers stop flagging it. Behaviour must stay exactly the same.

Right now GameLogic writes (GameObject)Instantiate(...) when it spawns the snake ball and the explode effect. SetSnakeHead casts the result of snakehead.AddComponent<SnakeHeadBehaviour>() to SnakeHeadBehaviour and the result of GetComponent<SphereCollider>() to SphereCollider. The generic methods already return those exact types, so the casts do nothing. In the block-hit code, blockT is already a Transform (block.transform.parent), yet the code calls blockT.transform.Find("block/CountText"). Transform.transform just returns itself, so that extra hop is noise too.

The fix is simply to drop the casts and the redundant .transform. For Instantiate, this relies on SnakeHeadPrefabs and ExplodeEffect being typed as GameObject, so the generic Instantiate<T> overload is chosen and returns GameObject. Their declarations are probably GameObject, but I should check them. If either is typed as a plain Object, removing the cast would break compilation rather than change behaviour. The same check applies to BlockPrefabs, BallPrefabs and CylinderPrefabs in CreateBlockandBall and CreateCylinder. In StartSceneUI, buttonBarTransform is used with DOScaleX and DOKill, and I should confirm it is declared as a Transform before I collapse buttonBarTransform.transform.localScale.

I'm not rewriting anything else, such as caching components or changing the exact float comparisons in StartSceneUI. That would change behaviour, and the goal here is purely cosmetic. Nothing new needs a test. A successful compile, plus a quick play run that checks spawning, the count text updating on block hits, and the button bar toggling, is enough to show that nothing shifted.